When sending the DM mail to the selected customers, one bad recipient stops the whole run. If a mail address is malformed or the server rejects one message, the sending loop ends there. Everyone after that person gets nothing, and the screen gives no clear sign that sending failed. The send button and list also need to be usable again once sending ends. What is wanted: a failure for one recipient skips only that recipient and the rest still get their mail. The status label says the sending failed when any recipient did not go through, and says it completed only when all succeeded. The send button and DM list are enabled again at the end.

Today the loop builds a MailMessage for each row of sREF, sets up an SmtpClient with EnableSsl, and calls Send, then writes a log line. Nothing in the loop catches exceptions. new MailAddress throws on a malformed address such as one with two @ signs, and client.Send throws on a server or network error. Either one leaves the loop right away, so later recipients are never attempted. The "送信完了" status line is never reached either. Whatever disabled the send button and the list for the run (probably earlier in this method or in its caller, which I still need to check) has no matching re-enable at the end of this branch.

I'll wrap the work for each recipient in a try block inside the loop, covering the address construction as well as Send. A bad address fails at MailAddress, before the SMTP client ever sees it. I'll catch Exception, not just SmtpException, because a malformed address throws a different type, and that is the case most likely to happen with customer data. A local flag, bRet, starts true and goes false in the catch. After the loop the label shows "▶メールを送信完了しました。" only if bRet is still true, and "▶メールを送信失敗しました。" otherwise. The log line stays after Send, so it is still written only for successful sends. The per-iteration Refresh stays outside the try so progress keeps repainting even after a failure.

The re-enabling of Btn_メール送信 and listView_DM goes after the if/else, so it runs on whichever branch was taken. I should confirm where they get disabled, so the two sides match up.

The test should put a malformed address first and a valid one second, and point the SMTP settings at a local STARTTLS listener. It should check three things: the server receives RCPT TO for the second recipient, label_Task reads the failure text, and Btn_メール送信 is enabled afterward. That pins down that the loop continues past a bad row, that the failure is reported, and that the controls come back.